The method that sets up document storage and the method that picks output parameters both carry needless clutter: a temporary used only to seed the memory threshold, and a cast on a value that probably already has the return type. I want them tidied with identical behaviour.

Today the storage setup declares `normalization` as 1024 * 1024 and copies it straight into `ullMemoryThreshold`, which the `switch` on `m_uiMemoryModel` then adjusts per memory model. Before I fold the constant into the threshold's initializer, I need to confirm that `normalization` is not read anywhere later in the method. The literal 1024 * 1024 is a positive int constant, so assigning it to a UInt64 converts implicitly and keeps the same value.

In the output-parameter method, each case assigns something like `this.GetPptxParameters()` to `objOutputParameters`, and the method ends by casting that to `COutputParams`. If the local is already declared as `COutputParams`, the cast does nothing, and dropping it only helps readability. I still need to check that declaration, because a base or object type would stop the uncast return from compiling. A quick check should show the same threshold for each memory model and the same parameter object returned for each format.